The leftover-search loop in ApplicationLeftovers copies each selected program into a redundant local, program1, before using it. This adds noise without purpose. It should read directly from the loop variable, with the same skip-and-collect behaviour, so the code is easier to follow.

The loop goes over selectedUninstalledApplications. For each program it assigns the value to an IInstalledProgramViewModel local named program1. It then skips programs whose Labels equal UninstallLabels.RemovePrograms. For the rest, it calls GetPatternsList on the InstalledProgramModel and appends the rule's Patterns and SpecificFolders. The extra local is only an alias of the loop variable and has no effect. Why it is there is unclear, but removing it changes nothing. The loop variable is probably already typed as IInstalledProgramViewModel, so property access resolves the same way. That is worth confirming against the element type of selectedUninstalledApplications.

I drop the alias and use program directly in both places. I keep the label check, the continue, and the accumulation exactly as they are. This is the same kind of cleanup as the redundant conversions and the unused regex variables elsewhere.

Existing tests should pin down two things. An empty list yields no patterns or folders. RemovePrograms entries contribute nothing.